The result-status and culture enums now use one consistent set of member names, but this code still uses the old spellings (Succeeded, Invalid, ENU). Elsewhere the same ideas appear as Succeed, Undefined, Failed and so on. These stale names no longer build. Every caller should use the unified names, such as kOk and kInvalid, so the code compiles and status and culture checks mean the same thing everywhere.

Right now the culture loop starts at Culture.ENU and runs while the culture is at most JPN. On each pass it sets the culture on the handlers and the resource provider. Afterwards it restores the project culture, but only when that culture is not Culture.Invalid. It returns ResultStatus.Succeeded, and resetProjectResource and setCultureToProjectResource return Succeeded as well. I could keep the old names alive as aliases in the enums, but that keeps two vocabularies, and the Succeed/Succeeded split is the confusion I want gone. So I rename the references: Succeeded becomes kOk, Invalid becomes kInvalid, and the loop start becomes Culture.kNeutral. Other files need the same treatment, for example Undefined to kInvalid, InvalidArgument/InvalidParameter to kInvalidInput, and AlreadyExists to kAlreadyInList. The rest still needs a sweep.

The loop start deserves care. I still need to confirm that kNeutral sorts before JPN, and whether a neutral culture should now take part in the pass. If it sorts after JPN, the do-while still runs once and then stops. The restore guard depends on unset project cultures being exactly kInvalid. Since code that used to write Undefined now writes kInvalid, that probably holds, but I should check. A test should pin three things: all three methods return kOk; a valid starting culture is restored afterwards; and a kInvalid start leaves the manager on JPN, as the existing comment says.